Sending or executing a command whose program is already running restarts that program whenever the action waits, even if restart is off. The restart setting alone should decide whether a running program starts again, whether or not the action waits for it.

Right now both SendCommand and ExecuteCommand start the program again when it is already running if either restart or wait is true. So a waiting send with restart off still cuts the running program short and runs it from the top. That ties two separate options together: wait should only control whether Finished holds until the program ends. I'll reduce the condition to running-or-restart in both actions. I'll also move the clearing of _runningProgram to the very top of FirstStep, so an early return on a missing target or command can't leave a stale wait from an earlier run.

For the test, a gate object has a program that increments a Starts variable and then runs During for 0.1. Main, on start, sends Open with wait off, then sends Open with restart off, then executes the command with restart off. The program should start exactly once, so Starts stays at 1.